In the base interface class, the two follow-up steps that run after a three-disease (三病) screening is saved both fail with NotImplementedException. These are the high-risk analysis of the maternity record and the enrolment of confirmed-positive mothers into mother-to-child blocking management (母婴阻断). As a result, no high-risk result and no blocking record are ever produced.

Both steps should work, including when they run as background work after the web request has finished. A failure in either step should be written to the exception log, not thrown back to the caller.

Today BaseInitJbqkOne and AddTheStatistics in BzInterFace are stubs that throw NotImplementedException. The derived handlers that save a screening call them as callbacks, and the log labels I plan to use, "sbscSaveCallBack[...]", reflect that. So every screening save that reaches this point fails in that step.

The main difficulty is context. These callbacks probably run on a background task after the response has gone out. At that point HttpContext.Current is null, so the current operator, department and record key cannot be read from it. Reading them inside the methods would fail in exactly the case that matters. Changing the signatures to pass them in would mean touching every derived class.

Instead, I capture what I need in a new parameterless constructor, which runs while the request is still live:
- the HttpRequest itself
- the czyid, czy_ksid and key values, as strings

The callbacks then rebuild the operator with bLoginCzy.LoadCzy from the saved ids. If the object is created with no HttpContext, the fields stay null. I still need to check how LoadCzy behaves with null ids. That call sits outside the try, so a failure there is not logged.

For the high-risk analysis, I load the record with CaseFileRepository.GetModel using the operator's yhid and the saved key. I compute the gestational age with JString.GetYzNlYl from mcyj and sbsc_scrq, in days when ckdj is set and in weeks otherwise. Then I fill a ConsultationObject:
- date: the screening date
- doctor: the operator
- unit: the screening unit, falling back to the operator's unit when sbsc_scdwmc or sbsc_scdwid is empty
- unit of age, yzdw: "天" for days or "周" for weeks

I hand it to AppYcf.GwycfHandler's gwycfSaveTask. That handler is built with the saved request object, not a live one. I need to confirm that gwycfSaveTask reads nothing from the request that is gone after the response ends. A missing record surfaces as an exception inside the try, so it is logged rather than thrown.

AddTheStatistics is thin. It delegates to bSjmyzdjbzl.myzdJbzlSave, which is being filled in alongside this change. That method returns early when the record already has an open (ja=0) blocking entry. Otherwise it creates one under the operator's unit, together with the HIV, syphilis and hepatitis-B confirmation flags and a log row. Its errors are written to the exception log by AddTheStatistics, under their own label. Other stubs in the same area (photo, card info, 归属地 and 婚检孕优 write-back) are being implemented at the same time. They probably sit on the same save path.

Tests should pin down these points:
- an object created inside a request still works when its methods are called after HttpContext.Current is cleared
- ckdj switches both the age calculation and yzdw between days and weeks
- an empty screening unit falls back to the operator's unit
- an exception in either step is logged and not rethrown
- calling AddTheStatistics twice for the same record creates only one open blocking entry